Calendar sync crashes with a null reference when there is no list of deleted event IDs: either the application's deleted-events list or the Windows Calendar's. Without such a list, sync should treat nothing as deleted and carry on adding and updating events, not abort.

Right now, when an incoming event has no matching application event, the sync code adds it if it is a new event or if its Id is not in lstApplicationDeletedEventsIds. Later, it builds lstApplicationCalendar_UpdateEvents from events whose VistaCalendarId is not "none" and whose Id is not in lstWCalDeletedEventsID. Both places call Contains without checking for null. Those lists can probably come back null when nothing has been deleted or no deletion record exists yet, and then sync throws. For a new event the short-circuit avoids the first call, but any other event reaches it.

Instead of making sure every caller or loader returns an empty list, I'll add a null guard at each use. That way a null list simply means nothing was deleted. In the second condition the guard needs parentheses so it is combined correctly with the VistaCalendarId check. A test should run sync with each list set to null and check that events are still added and updated, and that non-null lists still filter out deleted Ids as before.